Several weapon attachment and spirit effects do nothing against enemies. A spell from a hero whose attachment should pierce shields is still blocked by a shielded enemy facing the attack. Killing an enemy never triggers the bonus drops that the killer's weapon proficiency or heart-rate attachments promise. Enemies should honour these effects, so that the attachments deliver what their descriptions say.

At the moment, Enemy.TakeDamage returns early whenever the enemy is shielded, the source is a Component, the damage type can be parried, and the source is on the side the enemy faces. Nothing about the attacker is checked. I resolve the source as a Player as well. If the hero casts a DAMAGE_Spell and any of his attachments report PiercesShields, the shield check is skipped. I use AttachmentsTotal with a 1/0 mapping, the same way Player already tests boolean attachment flags such as ShrinkPlayer and RevealMap, so it is one idiom throughout. Piercing applies only to spells. Melee against a shield must still be turned, and a null or non-player source behaves exactly as before.

In the Killed path, m_lastAttacker is already known and the kill is recorded there, so that is where the drops belong. If the equipped melee weapon is not null, a roll against weapon.GetChanceToDropLoot(m_lastAttacker) spawns influence scaled by DifficultyLevel. A separate roll against the summed HeartRateBuff of the attachments spawns a quarter heart. Both spawn at the collider's centre. The two rolls are independent, so one kill can give both drops. A null weapon must not throw. A test should show that a shielded enemy takes damage from a piercing spell but not from melee, and that forcing the chances to 1 yields the drops on a kill.